In the demo encounter, the "ask partner" button stays usable while the monster is still streaming its opening message. The player can query the partner before the partner has the monster's explanation of the words. Separately, if any chatbot stream fails (the opening, a player reply, or a partner query), the buttons stay disabled for good and the encounter is stuck. A failed stream can also leave a half-collected monster reply that later gets forwarded to the partner.

Wanted: both buttons stay blocked until the opening message has finished. Every turn gives the buttons back and clears the collected text, even when a stream errors.

In _Ready the encounter disables only _leftButton before streaming the monster's opening message. It appends each chunk to the bubble's RichTextLabel and accumulates it into _leftChat. After the loop it re-enables _leftButton, forwards _leftChat to _partnerChat under the name "opponent", and resets _leftChat. _rightButton is never touched there, so the player can ask the partner mid-opening. The partner would answer without the monster's explanation of the day's words, which defeats the point of having it hint about them.

The second problem is shared by all three streaming paths: the opening, the right-hand partner query, and the left-hand send that streams the opponent and then the partner. Each one does its cleanup as straight-line code after the await foreach. If StreamResponseEnumerableFromChatbotAsync throws, whether from a network or API error or something else in the loop, that code never runs. The buttons stay disabled with no way back, and _leftChat keeps a partial reply. In the send path it would then be prefixed onto the next turn's text and forwarded to the partner as if it were one message.

I'll wrap each streaming section in try/finally. Button re-enabling and the _leftChat reset go in finally. The AppendUserInputWithName("opponent", _leftChat) call stays inside the try, after the streams, so the partner is only told about a reply that completed. I considered catching the exception and showing an error in the bubble instead. That decides how to present failures, which is a separate question, and swallowing the exception would hide it from whatever logs unobserved task faults. finally restores state and still lets the error propagate. In the send path the partner stream and its bubble move inside the same try, so a failed opponent stream skips the partner turn entirely and the buttons still come back.

Edge cases: in _Ready _leftButton is null-checked, and the finally keeps that check and gives _rightButton the same one. In the two handlers the existing code dereferences _leftButton and _rightButton directly, and I'll keep that as it is. If the opponent stream in the send path succeeds but the partner stream then fails, _leftChat is not forwarded. That means the partner misses one monster turn. I accept that over forwarding while the partner's own answer is broken. The existing comment about ordering, that the opponent reply goes to the partner only after the partner has answered the player, still holds inside the try.

The comments need touching too. The opening comment should say both buttons are blocked. The reset comment in the send path should mention that a cut-off reply isn't carried over either.

For tests, the encounter setup helper should assert that the partner button ("Debugger4") is disabled right after _Ready, before the opening finishes streaming. That pins down the missing _rightButton disable. It already waits for "Debugger2" to re-enable. The failure path is harder to exercise without a way to make the stream throw, so I'll probably leave that to review unless the test harness can inject a failing conversation.